ToolObject's ButtonUp and its cursor-follow logic are harder to read than they need to be. ButtonUp assigns selection state through two throwaway boolean locals holding true and false, and the screen ray is stored in a variable whose name says nothing about what it is. Clean this up for readability without changing how selection or dragging behaves.

In ButtonUp, the locals bt and bf only ever hold true and false, and BSelected is assigned from them inside a nested switch. They add indirection with no purpose. I will assign the literals directly and drop the two declarations. The switch on BSelected ? 1 : 0 is clumsy too, since it amounts to a toggle. I am leaving its structure alone so that this stays a pure rename-and-inline pass with an obviously identical outcome. When the object is the MouseSelectedObject, the update code casts a ray from Camera.main through Input.mousePosition into a local named ours. I will rename it to ray at its declaration and at both GetPoint(10) calls, which keep the object's own y.

Nothing outside this file refers to these locals, so nothing else has to change. Behaviour should stay identical. A quick check is that a click toggles BSelected in the first case, the outer case 1 clears it, and a selected object still tracks the cursor at its current height.